The entry panel can't be maintained comfortably. Its long list of control fields sits among the business logic. Its layout-building method and its "something changed" handler have names that say nothing, so the designer can't open the control and readers can't tell what the calls do. We also want tests that open the panel the way the program does and inspect its grids, timer and overlay directly. Please separate the layout from the logic and give these entry points readable names. Runtime behaviour must stay exactly the same.

Right now the EntryPanel constructor calls a method named tg to build the controls. It then takes the ok button from Database.cgt and stores the mode. More than a hundred private control fields are declared in the same file as the logic: grids, text boxes, pickers, menus, print dialogs, the load timer, the overlay and back panels, and an OwnerEditor. They sit right beside state such as isLoading, isFirstShow and components. Two cell-editing paths, after renumbering rows and when column 11 changes, call tq(null, null) to mark the panel as modified.

The trouble is naming and placement rather than logic. tg is really the layout builder, and the designer looks for that method as InitializeComponent. tq is a change handler, and its name hides that. Because the control fields are private and mixed in with everything else, a test that wants to check entryGrid, overlayPanel or loadTimer would have to use reflection for each one.

My plan is to rename tg to InitializeComponent and move the control field declarations into a designer-style partial of the same sealed class. They will probably be declared internal there, so the test assembly can reach them directly. I'll rename tq to OnFieldChanged and put it with the other editing handlers in the logic partial. It keeps its body unchanged: unless a refresh is running or the panel is already editing, it switches to edit mode. I considered leaving the fields where they are and reaching everything by reflection, which the Panels.Field helper already does for customerIds. That works for one or two members but becomes unreadable for dozens of controls. It also does nothing for opening the layout in the designer.

Moving field declarations is easy to get wrong. Each field must be declared exactly once across the partials. components stays in this file, so the layout partial must not declare it again. Every event hookup that named tq, including any inside the layout code, has to point at OnFieldChanged, or the build fails. The two direct call sites pass null sender and null args, and the new handler ignores both, so that stays valid. The constructor order must stay the same: build the controls first, then read Database.cgt and set mode. Nothing in the layout code may depend on mode before it is assigned.

Other files must follow along. The new partial with the panel, editing and print helpers already uses OnFieldChanged, OnEditingControlShowing and OnColumnWidthChanged. A test file opens panels through Program.CreateMainWindow and touches panel.entryGrid, panel.customerCombo, panel.backPanel and panel.ownerEditor directly. Whether the test project can see internal members still needs a look, for example whether the assembly grants it access or the tests compile into the same one.

A test should open a panel with mode "2" and record "42" and check the basics. GetMode must return 2, GetRecordId must return 42, and the parent must be the host. After Show, the overlay must be visible and sized to the panel, and the load timer must be enabled, which proves InitializeComponent still wires everything. A second test should give the grid rows through RenumberRows, change column 11, and check that the panel enters edit mode through OnFieldChanged. The customer chooser path should also still show backPanel with no customer chosen.